When an audio source is asked to play an empty set of clips, the completion callback never runs. Anything waiting on it stalls, for example speech bookkeeping that should mark playback finished. The callback should also fire when there is nothing to play.

Today `PlayMultiple` reads `clips.Length`, and when it is zero it does a bare `yield break`. The loop that waits on each clip's `time_delay` and then invokes `call_back` after the last clip is skipped. Callers such as `AudioSpeech` rely on that callback to clear `_is_playing` and to run their external callback. With an empty array they are left hanging. The doc comment already promises the callback "after the last clip ends", and an empty list has no last clip. So I invoke `call_back` right away, if it is not null, before breaking out. I update the summary to say it fires at once when there is none.

The callback now runs synchronously inside the coroutine's first step, so a caller may re-enter Play from it. That is why `AudioSpeech._call_back` needs to null out `_external_callback` before invoking it. If it is cleared afterwards, it wipes a callback that a nested Play just set. A test should start `PlayMultiple` with an empty array and a callback, then check the callback runs exactly once. A null callback with no clips should still finish without error.